When a connected unit's cockpit opens, it currently comes up as a separate modal menu page stacked on top of the app's main menu. That leaves two menus open, and the user can end up with duplicate pages. The cockpit should open inside the existing menu page. Its Home item should still land on a Home that shows the unit as connected.

Today the cockpit pages open through TalrovelMasterDetailPageViewModel with a path that starts with a new TalrovelMasterDetailPage and sets IsModalNavigation to true. Every cockpit therefore builds a second menu page on the modal stack. The test reflects this: it reaches into Application.Current.MainPage.Navigation.ModalStack.Last(), casts it to MasterDetailPage and taps Home in that page's Master. The fix is to navigate to "NavigationPage/Cockpit…RootPage" without the modal flag, so the cockpit becomes the Detail of the current menu page. I prefer this to keeping the modal and hiding the outer menu, because it removes the duplication at its source.

In this test I replace the modal-stack lookup with host.TapMenu, which taps the main menu's entry, and I update the comment. The assertions stay the same: after tapping, the current page must be a HomePage whose view model reports IsConnected, and no popup may be showing. That pins down that the poll still reaches the new Home.